Orders pushed by the V2 order stream reach us without their order id, and nothing is raised to subscribers when an order changes. Each streamed order update should carry its order id and reach subscribers, so that clients can tell which order changed.

The V2 order map is a dictionary from stream field name to a setter on OrderV2DTO. It covers market_id, market_name, direction, type and the rest, but has no entry for order_id, so OrderId keeps its default on every pushed update. Fields without an entry are probably just skipped. The fix that fits the existing pattern is a field-name constant next to the others and one more map entry. I'll convert the value with ToInt() like the other id fields. That int widens into the long OrderId property, but ids beyond int range are worth a look given how ToInt() behaves.

This only pays off with the surrounding work. The DTO properties currently have setters only, so getters are needed before anything can read them. The subscription's AssignValue is empty, so it needs to raise the change. The V2 direction type also needs a mapping to the domain Direction. A test should place a V2 trade, wait for the pushed change, and check its transaction id, market, quantity and direction.